The game controller and the pop handlers contain small redundancies. A boolean is computed with a needless "? true : false". Temporary variables only copy a value that is then returned or assigned straight away. The code should read more directly, with behaviour left exactly as it is.

In GameController, the analysis loop sets each analyzedToon entry's Rising flag with a ternary that maps a comparison to true or false. That comparison is already a bool, so the ternary adds noise and nothing else. GetIDFromContentURI stores the result of content.Replace in a local called lead and then returns it at once. I can return the Replace call directly. The strict "> 0f" comparison, the prefix string and the empty replacement all stay as they are, so zero samples still count as not rising.

The same pattern shows up in the pop handlers. PopHandler and TransitionPopHandler copy popColor into ringPopColor, and PopHandler also copies it into halfPopColor. Those are plain struct copies of the same Color, so assigning popColor directly to circles, line and pop changes nothing. The names probably once meant to allow different tints, but nothing uses them that way now. No test needs to change. Any existing coverage of Rising for positive, zero and negative samples, and of ID extraction, should still pass.